In the filter control, typing into either value text box has no effect anywhere else. The filter should respond as soon as the user edits the first or second value. Today the control never learns that the text has changed, so the edit goes unnoticed.

In the designer initialization, txtValue and txtValue2 get a name, a size of 90 by 21, a tab index and an empty Text, and nothing more. No TextChanged handler is wired to either box, so the control cannot react when the user edits a value. I plan to subscribe txtValue.TextChanged to txtValue_TextChanged and txtValue2.TextChanged to txtValue2_TextChanged. I could use one shared handler, but separate handlers per box keep the naming the designer would produce and let each value be treated on its own.

The subscription goes before the line that sets Text to "". That placement probably fires each handler once during initialization, so the handlers must cope with an empty string and with other parts of the control that may not be set up yet. Both methods still need to exist in the code-behind, or the build fails. A test should confirm that changing the text of either box reaches its own handler.